On the Android build, the telecare setup after Bluetooth pairing cannot link the app. The telecare connection's MAUI services need the phone's device information, such as its platform, but nothing supplies it outside a MAUI platform build. Telecare should link with the practice's web code on Android.

The Android application layer overrides RegisterAppClasses and sets audio configuration, but it never registers a Microsoft.Maui.Devices.IDeviceInfo. The telecare connection sends the device platform, and MAUI's own device info only answers on a MAUI platform build. So on this host that resolution probably fails, or returns nothing useful, when the telecare code setup runs. I will override RegisterEssentials, call the base first, and then register a single instance of a small Android implementation. It reads Build.Model, Build.Manufacturer and Build.VERSION.Release, and it reports DevicePlatform.Android, a phone idiom and a physical device.

Parsing the version needs care, because Release can be a bare major number like "14", which Version.TryParse rejects. In that case I fall back to major.0, and to 0.0 if even that fails. Before this lands, I still need to check whether the base RegisterEssentials already registers an IDeviceInfo that this one would override. The permission list separately gains the telecare media type. A start-to-finish test should pair, accept consent and grant permissions. It should then show the error for a wrong web code, and with the correct code reach the home screen with the backend's auth token stored.